When a channel is started, or its step program is changed, any DBC definitions in the program never reach the device. These are CAN (BIN) and RS485 (RS485BIN) definitions, and the device needs them to decode the bus data during the test. Without them it runs with no knowledge of the program's messages.

The fix is to send each channel's definitions to the device as part of the command, ahead of the start or change. Each definition should be answered by the device's SET_KEY_DBC_RESPONSE. Programs with no definitions, or with only empty ones, should behave exactly as they do now.

Right now the stage collection only appends. Its Add method takes a command type, a packet and an optional step flag and puts them at the end of the list. The base command class has static helpers that turn a Step's parts into protobuf messages, such as the global parameters. Nothing in it reads step.ListDbc, so DBC definitions never become packets. The DBCEncode routines, EncodeGeneralSend and EncodeRs485BinSend, already fill a dictionary of DBCItem groups, but no command path calls them.

I want one protected static helper in the base class, EncodeSmbusAndDBC(step, listChl), that returns a list of packets. The start command and the step-change command can then both use it rather than each building the message itself. The enum comment says the request also belongs to move and history-continue, so those will probably want it later. The helper splits ListDbc into BIN and RS485BIN definitions. It drops null entries and any definition with no messages, and numbers each kind from 1. Every group from the encoder becomes its own entry, taken in key order, CAN first and then RS485. For each channel, every group becomes a ProtocSendDBC. That message carries the channel's DevType, DevID, UnitID and RealChlID, the two per-kind counts, and CanID set to the group's item count. The items go into DBCData or Rs485BinData depending on the kind. SnedType is set to 1, and the field's spelling is unclear but I keep it. Each message is wrapped in a PacketProto under SET_KEY_DBC_REQUEST, which the enum gains as 4089.

The start command's constructor already appends the download and barcode stages, and then the start stages. The DBC packets have to go before the start but after SetBarcodeCmd, and they are only known once a caller hands over the Step. Appending them at the end would put them after the start, so the collection needs an Insert(index, type, packet). The start command records _startStage before AddStartStages and inserts at that index, incrementing it each time so the packets keep their order. The new Insert takes no step flag, so these stages carry the Stage default, which is probably false. I think that is right, because they are not step data. The change command builds its stages later, so it can simply keep the list and append it after the SEND_STEP blocks and before the modify.

On edge cases: a null step, ListDbc or channel list returns an empty list, and so does a program whose definitions all lack messages. In both cases the stage sequence stays exactly as it is today. The counts sent in each packet only count the definitions that passed the filter, which matches how they are numbered. Channels get identical groups, each with its own addressing.

Outside the helper, I still need to confirm that CmdType.SetDBC exists and that SET_KEY_DBC_RESPONSE is matched to it, so the stage machine advances. Callers also have to call SetSmbusAndDBC, or the new path never runs.

Tests should check several things for a program with two CAN definitions and one RS485 definition on two channels. Packets come per channel in CAN-then-RS485 order, numbering restarts per kind, and both count fields hold the filtered totals. CanID equals each group's item count, and the items land in the right repeated field. On the start command, the packets must sit right after the barcode stage and before the start. An empty or null program must leave the stages unchanged.